The Wi-Fi printer setup code in the adapter uses misleading names. The variable that holds the printer IP address is named `inMyDietPrinter`, and the `SetupWifiPrinter` parameter is named `printerMac`, though both hold an IP address. Readers are misled. The names should describe what they hold, with no change in behaviour.

Right now `IPAddressUtils.PrinterIpAddress()` is stored in `inMyDietPrinter`. If it is not empty, it is passed to `SetupWifiPrinter(string printerMac)`. That method checks for empty, then null, and starts a `Task` that calls `QRPrinterHelper.ConnectQRPrinter`. The doc comment even admits the parameter holds an IP address "despite its name". The problem is only the naming. A MAC-style name suggests Bluetooth-style addressing, and `inMyDietPrinter` has an unclear meaning.

I'll rename both to `printerIpAddress` and drop the "despite its name" note from the summary. I'm choosing a rename over adding an explanatory comment, because a correct name makes the comment unnecessary. The empty and null checks and the background task stay exactly as they are. The separate `SetupWifiPrinter` in the other Android class has the same `printerMac` parameter, so I'll rename it there too for consistency. No test needs to change, since behaviour is unchanged. A quick check that both call sites still compile is enough.